The number-to-hexadecimal-string node declares its "width (-)" input as a one-dimensional Int16 array. Width is a single value, so users can't wire an ordinary scalar integer to it. The input should take a scalar Int16 so the node matches its intended signature.

The constructor builds three terminals with a ThreeItemEnumerable. Item0 is the "hex integer string" output. Item2 is the Int32 "number" input. Item1, "width (-)", is typed PFTypes.Int16Array1D, and the comment justifies that by pointing to the decimal variant. A width is one count of characters, not a list of them. With the array type, type propagation probably rejects a scalar wire, or forces an array where none makes sense. The fix is to declare the terminal as PFTypes.Int16 and correct the comment. Direction, name and ordering stay the same, so the icon geometry from SetIconViewGeometry should not be affected.

The comment suggests the decimal variant might have the same array declaration. That needs a look, but this change touches only this file. A test should build the node and assert that the width terminal's data type is scalar Int16. It should also check that a scalar Int16 wire connects without a type error.